After the lines of a movement's items are renumbered, there is no way to save just an item's new line number. Callers also need the movements handed back with their items already loaded. Both helpers are needed by callers elsewhere in the business layer, including an older call that passes a unit of work. Without them that code cannot be completed, and line order is not kept in the database.

Today this class can load the items of a list of movements. fillMovimentoProdutoInMovimento assigns each movement's Produtos from the items whose Movimento__Ide matches, but it returns nothing. So a caller that wants to chain the result has to hold on to the list itself. There is also no call that updates only the Linha column of an item. I am adding a thin wrapper that fills the list and returns the same list, not a copy. I am also adding a single-field update through Movimento_ProdutoDAL. It sets field to Linha, filters on Ide, and passes Linha as Int and Ide as UniqueIdentifier, then calls updateField. I chose this over saving the whole item so that renumbering cannot overwrite quantities or prices that changed in the meantime.

The older entry point takes a Movimento_Produto and a UnitOfWork. I keep its signature and let it delegate to the new update. The unitOfWork argument is not used, so I still need to check whether its callers expect the write inside their own transaction. Tests should check three things. After the update, only Linha changes for that Ide. An unknown Ide touches no row. The wrapper returns the very list it was given, with items attached to the right movements.